The profile lookup method in the product catalog core holds the entry it finds in the quick-access cache in a local variable called `tempProfile`. The name suggests a short-lived scratch value. In fact this variable carries meaning through the whole method: it is the cached hit, it decides whether a reload happens, and it supplies the name and family for the reload path. Readers have to trace it to see what it stands for. I want the variable to have a name that says it is the cached profile, with no change to how lookups, reloads or the cache behave.

Right now the method builds `profileKey` from `QUICK_PROFILE_ACCESS_KEY`, `name` and `type`. When no family is given, it searches `_quickProfileAccess` by name prefix. Otherwise it checks for the exact key. Any hit is stored in `tempProfile`. That value is then copied into `profile`. If `tempProfile` is null or `forceLoad` is set, the method calls `Load` with a path from `GetProfilePathFromNameAndCatalogType`. For that path it uses the cached profile's `Name` and `CatalogFamily` when one exists, and the caller's `name` and `type` otherwise. It does this for the tool default location and for the local selection location, and adds each successful load back through `AddProfileToQuickAccessDictionary`. The variable's role is plainly "whatever the cache returned", and a later forced reload reuses its identity. "temp" hides that.

I'm choosing a straight rename to `cachedProfile`. I considered two alternatives. One is folding the variable into `profile`. That would break the logic, because `profile` is overwritten by the first `Load`, and the second branch would then compute its path from the wrong source. The other is pulling the name/family ternaries into a helper. That is a larger restructuring than this cleanup needs. The rename keeps every condition exactly as it is: the null check combined with `forceLoad`, the two location checks, and the ternaries.

The only edge to watch is that every use is renamed together: the declaration, both cache assignments, the copy into `profile`, the reload condition, and the two path-building calls. Nothing outside the method should refer to this local, though a quick search is still worthwhile. Existing tests for profile retrieval should pass unchanged. A test worth having, if one isn't there already, is that a forced reload of a profile found by name prefix loads using the cached profile's `CatalogFamily` rather than the empty family passed in.